The skid transporter deselect message is built through MSG.GetSentenceFormat. Other skid and program files build their messages through plain MSG.GetSentence or MSG.GetWord. This one message should be fetched the same way as its neighbours, so that the message lookup API stays consistent across the codebase.

In the deselect branch, the code calls skidTrans.Deselect with the profile looked up from cutValeur0. It then shows a red message through skidTrans.AffMultiple. That message text comes from MSG.GetSentenceFormat with the key "Remove overv TimeUnits". A placeholder in it is then replaced with the warrior's nomTraduit via String.Replace. The substitution is already done by that Replace call, so the Format variant adds nothing here. Companion files are moving GetSentence_SkidTrans, GetSentenceTemplate, GetSentence_SkidCmd and similar calls onto GetSentence or GetWord. This call should follow suit.

I change only the accessor. The key, the Replace arguments, the target, the colour and the Deselect call all stay as they are. I considered keeping GetSentenceFormat, but that would leave one outlier once the other helpers are consolidated. I still need to confirm that GetSentence returns the same raw text for this key, with the placeholder intact, so that Replace still matches. A test should check that deselecting a selected warrior shows the red message with the name substituted.